The test harness for Android apps can only start an app the way the launcher does. Some apps are meant to have their process started by a system broadcast such as BOOT_COMPLETED. Tests need to be able to start the app that way, so those startup paths get exercised too.

At present `TestDevice.Run` starts `dotnet AndroidHost.dll` with exactly two arguments after the dll, `App` and `Folder`. The host process has no way to learn that a test wants the app started by a broadcast rather than the launcher. I'm adding an optional, settable `StartedBy` property on `TestDevice` and passing it as a third argument only when it's set. I filter out nulls with `Where` rather than always passing an empty string. That way the command line for existing tests stays identical and the host can tell whether a third argument is present. `Where` needs System.Linq, so I should check that it's imported.

The host side probably has to change as well. It needs to read an optional third argument and deliver the named broadcast instead of launching the main activity, so that code still needs a look. A test should cover two cases: a default `TestDevice` still behaves as before, and setting `StartedBy` to BOOT_COMPLETED starts the app's process through the broadcast path.